The log-on window can only sign in to the database server named in the configured connection string. A user whose data lives on a different server has no way to point the program there without editing the configuration. From the log-on window it should be possible to open an advanced log-on. There the user can see the current server, type another one or put back the configured one, and log on with the same user name and password. The chosen server should be remembered for later starts. A wrong user name or password should show the reason, just as the normal log-on does.

LogOnCredentialsViewModel backs the log-on window. Its constructor takes the log-on credentials model and throws if it is null. LogOnCommand checks the typed user name and password. A right pair keeps the user and closes the window. A wrong pair sends the errors through MessageBoxInvoker with a Close button. Nothing here knows about a server, so the log-on always goes against whatever the data access layer builds from Settings.Default.STOREASSISTANTConnectionString.

On the data side I am letting ConnectionManager take a Settings.Default.Server override. GetConnectionStringForWindowsAuthentication replaces the DataSource when that setting is not empty. GetServer reports the server actually in use, and GetConfiguredServer reports the one in the configured string. The credentials model gains UseServer, which stores the server in the settings and rebuilds the repositories so the user store points at it. The view model then needs only a little more. It needs a Server property, set at construction from GetServer, so the advanced window opens showing the server that is really in use. It needs a command to reset Server to GetConfiguredServer, a command to open the advanced window, and an advanced log-on that calls UseServer and then runs the existing LogOn.

I could give the advanced window its own view model. I pass this same instance instead, through NavigationActions.ShowAdvanceLogInDialog(this). The user name, password and the closing behaviour tied to ValidLogOn already live here. A second view model would have to copy the credentials back and forth and keep two ValidLogOn flags in step. Reusing LogOn keeps the validation and the error message in one place. NavigationActions still needs the new method. The log-on view needs a button bound to ShowAdvanceLogInCommand. A new advanced view needs Server bound two-way, buttons for AdvanceLogOnCommand and ResetServerCommand, and its own PasswordChanged handler like pbxPassword_PasswordChanged, because a PasswordBox cannot be bound. The settings file needs a Server entry. I also need to check whether the settings get saved somewhere, since UseServer only assigns the value.

Closing matters. After a successful advanced log-on, both the advanced window and the log-on window behind it should close. The view probably reacts to the view model's close request, and it may only close the window that raised it. I need to check how NavigationActions shows the dialog, so that a valid log-on also closes the owner window. Closing the advanced window any other way should leave ValidLogOn false and return the user to the normal log-on.

There are two edge cases. First, an empty Server: GetConnectionStringForWindowsAuthentication treats an empty or null setting as "no override", so clearing the field falls back to the configured server rather than giving a blank data source. Second, the order inside AdvanceLogOn: UseServer must run before LogOn, so the credentials are checked against the user store of the new server and not the old one. The Server setter returns early when the value is unchanged, so resetting to the same server raises no PropertyChanged.

Tests should pin down several things. Server starts equal to ConnectionManager.Instance.GetServer(). ResetServerCommand sets Server to the configured server and raises PropertyChanged for "Server" only when the value changes. AdvanceLogOnCommand leaves Settings.Default.Server holding the typed server and then behaves like LogOnCommand: a right pair sets ValidLogOn, and a wrong pair shows the error and leaves it false.